The coin and resource code has misleading local names. The coin reward is called `bugReward` even though the multiplier is intended. The mana-restore loop calls its step value "health". `GivePlayercoins` stores a result it never uses. I want this tidied up, with behaviour unchanged, so readers don't suspect bugs that aren't there.

`AddCoins` multiplies `number` by `MultyplierCoinsAndExperience` into a local named `bugReward`, then adds it to `CoinsAmount`. The comment above it says the scaling is deliberate, so the name wrongly suggests a defect. I'll rename it to `reward`. In the meat-reduction path, a copy of `MeatCount` is taken into `meat` only to subtract from it. Assigning `MeatCount - count` directly reads the property as often as the copy did and yields the same value. The guard `MeatCount - count >= 0` still skips any reduction that would go negative, and the setter still runs only when the guard passes.

In the other file, `RestoreMana` names its per-step amount `healthPerStep`, which probably comes from a copied health routine. Renaming it to `manaPerStep` clarifies it. `GivePlayercoins` assigns the result of `AddCoins` to `res` and never uses it, so I'll just drop the assignment. A test should confirm behaviour is unchanged: 25 coins with multiplier 2 still adds 50, and a meat reduction that would drop below zero leaves the count unchanged.